In the property configuration grid code, the value-validation handler and the help-ID lookup are cluttered with redundant code. One copies the validation reason into a fully qualified local used only once. The other casts the selected enumerator to a type it probably already has. Tidy both for readability without changing behaviour.

In the validation handler I copy e.ValueValidationResult into a local, valResult, declared with the long VisualHint.SmartPropertyGrid.PropertyValue.ValueValidationResult type name. Its only use is as the switch subject, so the local adds a line of noise. Switching directly on e.ValueValidationResult is equivalent, because the value is read once either way, and the case labels stay exactly as they are. I keep the comment explaining the reason for the call.

In the help-ID method I cast SelectedPropertyEnumerator to PropertyEnumerator before reading Property.Tag. The cast is only redundant if the property's declared type already exposes Property. I still need to confirm that, or at least confirm that the code compiles without the cast. If a subclass or interface sits in between, the cast has to stay. Behaviour is otherwise unchanged: the method still assumes a selection, and it returns -1 when the Tag is not an IPropertyValue. No new test is needed. Existing coverage of the validation messages and of the help-ID lookup should still pass.